Some local variable names in the Utils helpers don't match what they hold. This makes the code harder to read and review. In the folder-creation helper, the path variable is called tempDonwloadPath, which is misspelled and refers to downloads that have nothing to do with it. In the directory-permission helper, a DirectoryInfo is named fileInfo and the out flag is named addd. The WMI reader uses SQL-flavoured names for its query, searcher and results. Please rename these so each name says what it holds, with no change in behaviour.

CreateFileDirectoryIfNeed starts from Utils.GetRootFolder(). If directoryName is not null or empty, it combines the two. It creates the directory if it is missing and returns the path. The local holding that path is tempDonwloadPath. The name is misspelled, and it suggests temporary downloads when the value is just the target folder. I'll call it folderPath. In the permission helper, the DirectoryInfo for dirPath is named fileInfo, which misreads as a file. The bool from ModifyAccessRule is named addd. That out parameter reports whether the rule set was modified, so modified is the honest name, and dirInfo fits the object.

I'm keeping this to pure renames because the goal is readability. Reworking logic at the same time, such as the empty catch path or how the security rule is built, would mix concerns and make review harder. All the names are method locals, so no caller or public signature is affected. The XML doc comments and the Chinese inline comments stay as they are. Along with this, ReadByWMI in the WMI utility gets the same treatment: sqlStr becomes query, sql becomes searcher, and sqlCollection becomes results. The query string it builds does not change.

There are no edge cases in behaviour, since every path, condition and return value stays the same. I still need to confirm that each old name is replaced at every use inside its method and that nothing else uses those identifiers. A quick build will catch any leftovers. Existing tests, if any, should pass unchanged. A useful pin would be that CreateFileDirectoryIfNeed still returns the root folder when given a null or empty name, and the combined path when given a real name.